Cancelling the Find Folder dialog does not act as a cancel: the code still reads the dialog's path, which was preset to the start folder, and uses it as the new folder. Cancel should keep the current folder and report that no folder was chosen. Tests also need a way to cancel file and folder dialogs without anyone clicking.

Today the find-folder code calls ShowDialog, ignores the result and reads SelectedPath. SelectedPath was preset to FindStartFolder, so after a cancel it still holds a path and is taken as a real choice. I will read SelectedPath only when the result is OK. FindStartFolder should change only for a non-empty path, and the empty-path check should look at FolderPath. That way a cancel shows the _msg35a/_msg35b message and the folder already set stays in place.

To test this, and the cancelled file dialog behind btnShowMovie_Click, I need a helper in the test Ui class. WhenShown<T> will not work, because it matches a project form type. The new helper polls Application.OpenForms on a 50 ms timer for a visible form from the Windows Forms assembly. Whether the common dialogs really show up that way probably needs a check. The timer must stop and dispose itself before setting DialogResult.Cancel, so it fires only once. If no dialog ever opens, it keeps polling, so each call has to come right before the click that opens the dialog. The tests should pin down that Cancel gives M[116]+"frame"+M[117] and leaves GetFrameDir unchanged, and that a cancelled movie choice starts no player.